The limited-time label code in the lobby still wraps its hour and day calculations in casts to long that do nothing. This clutters the code and hides the intent. The redundant casts should go, and the text the player sees must stay exactly the same.

When leftTime is under 86400000 ms, lab_limit_time shows whole hours from leftTime/(3600*1000) followed by the alert_579 text. Otherwise it passes leftTime/(86400*1000) to TextLib.GetText with alert_305. Both results are wrapped in (long). That cast only does nothing if leftTime is itself an integral long, and that is probably the case. I still need to confirm its declared type first. If it were a float or double, dropping the cast would stop the value being floored, and the label would gain fractions. Dividing a long by the int constants gives a long, so the flooring the comment promises (5.9 h shows as 5) still happens. The value passed to GetText is still a boxed long, so the formatting of alert_305 should not change.

I am not reworking the branch boundaries or the hour and day math. This is cleanup only, like the other redundant casts being dropped across the codebase. A check should pin a few cases: just under one day shows 23 plus the alert_579 text, 5.9 hours shows 5, and exactly 86400000 ms takes the day branch and shows 1.